Today a PCI3200 board is only closed when the garbage collector finalizes the object. A program cannot release the board when it is done with it. Until collection, a started module may keep scanning and raising end-of-scan events, and the board cannot be reopened. Callers need to close it deterministically.

Right now the only code that closes the board is the ~PCI3200 finalizer, which passes the held handle to i_PCI3200_CloseBoard and then clears index and handle. Nothing calls i_PCI3200_ResetBoardIntRoutine there, and the class has no public way to close. So the Scan form's FormClosing handler and the example program can stop modules and reset the routine, but the board stays open. I'll make PCI3200 implement IDisposable, since that is the pattern callers expect. Dispose will reset the interrupt routine, close the board, clear index and handle just as the finalizer does, and suppress finalization. The finalizer will also reset the routine before closing. I'm not adding separate release methods for callers to remember.

Both the form's closing handler and the example then call Dispose after their existing cleanup. The form test stops expecting a restart to succeed. Instead it asserts that StartScanModuleAcquisition returns nonzero. The new test starts module 0 and waits until scans arrive, then disposes. After a settling delay, it checks that the scan count stays unchanged and that a restart returns nonzero.